On Mono, once one web storage connection is opened with its own certificate check, such as accepting self-signed certificates, every other HTTPS request in the process gets that same check. A later strict connection should still reject a bad certificate. Each connection's check should apply only to its own requests.

When a `validate` callback is given, the handler gets it as its `ServerCertificateValidationCallback`. Mono's handler does not pass that callback on to its requests, so on Mono the code also assigns the same delegate to `ServicePointManager.ServerCertificateValidationCallback`. That setting is process-wide. After a connection that accepts self-signed certificates, any other `HttpWebRequest` in the process goes through its `validate`, including a later strict connection to the same device.

I still need the global hook on Mono, but I will narrow what it does. It checks whether `sender` is an `HttpWebRequest` whose `RequestUri.Authority` equals this connection's `_host` authority. It also checks that the request's `Credentials` are this handler's `Credentials` object, because two connections to one device share an authority. Only then does it call `validate`. Any other request passes only if `errors` is `SslPolicyErrors.None`. I copy `_host` into a local so the lambda captures that value, along with `httpHandler` and `validate`. The test should open the self-signed connection first and the strict one after, and the strict `GetContent` should still throw.